The versus menu fetches its UI prefabs from the pool by bare numbers: 152 for scene page dots and 153 for scene setting panels. Its opponent cycling also checks bounds against raw integers, 2 and 0. These literals are hard to read, and they break silently if the prefab table or the Opponent enum changes. Prefab lookups should be readable and stay in step with the rest of the UI code, which is getting the same cleanup. Opponent wrap-around should be expressed in terms of the enum itself.

Right now VersusMenuUI asks PoolManager.GetObject for prefab 152 in both branches that build scene index dots, and for 153 when a SceneSetting is built. Nothing at those call sites says what 152 or 153 is. Bare IDs also appear in LevelUI for its dots, item, scroll view and level index, so a renumbering of the pool table would need a hunt through several files. The fix is to use the named keys under PrefabKey.UI, SceneIndex and SceneSetting, which LevelUI is switching to as well. That gives one vocabulary, and a typo fails at compile time instead of spawning the wrong object. I'm not touching how positions or scales are computed after the fetch. Each key must map to the same ID the literal did, so I still need to confirm PrefabKey.UI.SceneIndex is 152 and SceneSetting is 153.

SwitchPlayer adds an sbyte to Opp and then compares (int)Opp against 2 and 0. That only works while NoPlayer is first and Computer is last at value 2. I'll compare against Opponent.Computer and Opponent.NoPlayer directly, so the wrap follows the enum's ends rather than magic numbers, and I'll update the comment to match. This still assumes the members are contiguous and that NoPlayer and Computer are the two ends. If a member were ever added past Computer, the wrap would silently skip it, so the enum definition is worth a look.

A test should cycle Opp in both directions from each end. Going up from Computer must land on NoPlayer, and going down from NoPlayer must land on Computer. A quick scene check should also confirm the dots and setting panels still appear as before.